When a SQL Server data source needs credentials, it asks for them in a different way depending on the path. The normal connection paths use one session-state request, and the PowerShell path uses a second one. Both are handed the stored user name. We want every path that lacks usable credentials to show the same alternate-credentials prompt, so users get one consistent experience. We also want the SQL Server retry message to land in the same debug log as the other connection diagnostics.

Today three branches decide that the user has to be asked for credentials. The first is when the user name is editable and `ConnectionUserName` is empty. The second is when credentials are not validated and either `AlwaysAskForPassword` is set or `User` or `Password` is empty. The third is the PowerShell variant, where there are no connection credentials and the same conditions hold. The first two call `SqlServerSetDataSourceSessionStateRequest(this.User)`. The third calls `SqlServerSetDataSourceSessionStatePowerShellRequest(this.User)`. So the prompt depends on which path you reach, and the stored user is pushed in from outside.

I'll route all three through `QueryAlternateCredentials(null)`. Passing null instead of `this.User` probably lets the prompt work out its own defaults. The stored user is still applied where the session has none, by `EnsureConnectionCredentials` in the partial class, which expands `User` into `ConnectionUserName`. I'm keeping the branch conditions as they are, so the rule that validated credentials skip the prompt even under `AlwaysAskForPassword` stays. Folding the PowerShell path into the same call means it loses any PowerShell-specific handling. I need to check callers of the PowerShell request method, and whether that method is still used anywhere, before removing it.

In the retry helper, the message moves to `ProfileManager.LogDebug`, matching the `CreateDbConnection` retry logging. The removal of the matched error code and the `true` return stay as they are.

Tests should pin three things. Each of the three branches reaches the alternate-credentials prompt. Validated credentials still bypass it. A matched SQL error is still consumed once per list and allows exactly one retry.